In SetBaudrate and FirstRead_WriteParam, the menu-toggling loops go through a shared ToolStripMenuItem variable and cast each foreach item, which is already typed as ToolStripMenuItem, back to the same type. This makes simple visibility and enable toggling harder to read. The loops should act on the loop item directly, and menu behaviour must stay exactly as it is.

Each loop in SetBaudrate and FirstRead_WriteParam is written as a foreach over a DropDownItems collection with the iteration variable already declared as ToolStripMenuItem. The foreach does the cast itself, so reassigning the item to a method-level local `m` with an explicit cast adds nothing. Under the communication menu and the internal-operations menu every item becomes visible. Under the read and write parameter menus only items whose Text is exactly "PA" get enabled, and every other item is disabled. I drop the shared local and set Visible and Enabled, and read Text, on `item` itself. The other option is to loop over ToolStripItem and pattern-match, which would change which entries are handled, so I leave that alone.

A foreach over DropDownItems typed as ToolStripMenuItem throws an InvalidCastException if a menu holds a separator or some other ToolStripItem. The redundant cast inside the loop never protected against that, so this cleanup doesn't change it. Nothing outside these two methods refers to `m`. A check only needs to confirm that after SetBaudrate every entry in both menus is visible, and that after FirstRead_WriteParam only the "PA" entries in the read and write menus are enabled.